The shared enumerations for step result types, input mechanisms, control types, shape styles, label positions and layout target devices have been renamed to clearer, consistent names. The screen designer still refers to the old member names, so it no longer builds against the updated libraries. The designer should compile again and behave as before. The toolbox must offer the same new-step and shape templates, grid steps must still get grid controls, and the target device's transparent-background handling must still apply. Without this the designer cannot ship.

Right now this file uses the old enumeration vocabulary everywhere. When it loads a background image, it checks `layout.TargetDevice == ScreenLayoutType.ActSmart` to decide whether transparent pixels become white. It decides between a `ClientGridProxy` and a `ClientStep` by comparing `InputType` to `ResultType.ClientGrid`. That comparison happens in three places: when a step is edited, in `AddStepControl`, and when it builds a `ToolboxItem`. It also builds its tool and new-step templates from names like `ShapeStyle.TransparentRectangle`, `ControlType.Group`, `ResultType.Character`, `ResultInputMechanism.DateUpDown` and `LabelPosition.AfterText`. The enums have moved to a new naming scheme, so none of these resolve any more.

Most of the work is mechanical. The device layout type becomes `ScreenLayoutType.Device`. Grid result type becomes `ResultType.MultiValueGrid`, and I have to apply it to all three grid checks together. If I miss one, the edit path could keep swapping a grid step back and forth between control types. Group Box and Group Area both move to `ControlType.GroupBox`, and the Label tool uses `ShapeStyle.Label`. The step templates map as follows:
- Character becomes String.
- Numeric becomes Integer.
- DateAndTime becomes DateTime.
- ClientSideStep becomes File.
- ClientSidePhoto becomes Photo.
- ClientSideBarcode becomes Barcode.
- ClientSideSignature becomes DigitalSignature.
- EmbeddedJump becomes Function.

The mechanisms change in step: FileAttachment, Camera, BarcodeReader and DigitalSignatureCapture. The checkbox label moves to `LabelPosition.Right`.

Two mechanisms do not map one-to-one, so I need to choose. `NumberBox` has no direct equivalent. The new set has `NumericKeypad`, but that means an on-screen pad, which is a different kind of input. So the Number Step uses `ResultInputMechanism.TextBox` with the `Integer` type, which keeps it an ordinary typed box. For Date/Time, `DateUpDown` becomes `Calendar`, the only date mechanism the new image lookup handles. I prefer these choices to adding compatibility aliases to the enums. Aliases would keep two vocabularies alive, and the other designer files are already moving to the new names.

The `using TelleRa.Design;` directive goes. With the renamed types coming from `TelleRa.AppRuntime` and `TelleRa.ScreenDesign`, keeping it probably invites ambiguous references, or it simply isn't needed any more. I still need to confirm nothing else in this file depends on it. The rest of the file stays as it is: the bitmap conversion through `UI.ChangeBitmapBackground`, the minimum grid height logic, and the template sizes and captions.

Other code has to agree with these names. `frmDragControl.GetStepTypeImage` is called with each template's type and mechanism, so its switch needs the new mechanism names. In particular it needs `Calendar`, `BarcodeReader`, `DigitalSignatureCapture`, `FunctionButton`, `FileAttachment` and `Camera`, or the toolbox icons fall through to a default. The style-defaults code also needs to stop comparing against `ControlType.Table` and `ShapeStyle.ImageLabel`. The step-style descriptions need the same treatment. Whatever persists these enums, such as saved layouts or the database, needs a look. If values are stored by name rather than by number, older data may not load.

For testing, I would pin down the type and mechanism pair of every new-step template. I would also check that the checkbox template's label sits on the right. A `MultiValueGrid` step should produce a `ClientGridProxy` both when it is added and when it becomes the toolbox item. Editing a step into or out of `MultiValueGrid` should replace the control at the same location and size. Finally, a layout targeting `ScreenLayoutType.Device` should get a white-backed copy of its image, while other targets keep the original bitmap.